The interest subvention calculators choose each loan's due date by comparing the season id and loan type against bare numbers: 1 or 2 for season, 1 to 3 for loan type. Nothing in those comparisons says which number means Kharif or Rabi, or which means KCC, Dairy or Fisheries. The same six-way table is copied into many branches across several calculators, so a wrong digit would be easy to add and hard to spot. The comparisons should name the season and loan type they test, with no change to any computed date or amount.

Today every due-date branch in this calculator does the same thing. It walks an if/else chain on the SeasonId, LoanType and SamarthanMulyMark values last read from a debit row. Season 1 with type 1 gives the KCC Kharif date, and inside that case SamarthanMulyMark == 1 picks a separate date. Season 2 with type 1 gives KCC Rabi. Types 2 and 3 map to the Dairy and Fishries dates for each season. Any other pair leaves EndDate as it was. The comment above one copy already warns that the table is repeated in every branch and has to be kept in step. The chain appears in at least five places here, and the same shape shows up in the sibling calculators.

The trouble is readability, not behaviour. The meaning of 1, 2 and 3 only comes through from the Common property each branch assigns. Someone who edits one copy has to decode that mapping again each time, and a slip such as writing 2 where 3 was meant would still compile and run quietly. So I want named values: a Common.Season with Kharif and Rabi, and a Common.LoanType with KCC, Dairy and Fishries. I keep the spelling Fishries because it matches the existing FishriesKharifDueDate and FishriesRabiDueDate names. Every comparison becomes lSeasonId == (int)Common.Season.Kharif and so on. The locals stay int, because they are parsed from the DataSet with Convert.ToInt32 (one spot uses Convert.ToInt16), and casting the enum member keeps each comparison an int comparison.

The repetition itself invites a bigger fix: pull the table into one helper that returns a due date. I am holding back from that for now. The chains sit inside loops that depend on EndDate keeping its earlier value when no pair matches. The KCC Kharif arm also has the SamarthanMulyMark wrinkle, and the copies in other files have no such arm. A helper would have to handle the "leave unchanged" case and the per-file differences. That is a real change in shape and deserves its own review. Naming the values first makes that later step easier to check.

While I am on these lines, I am also dropping the Convert.ToString wrapped around .ToString() for LoanName. The inner call already returns a string, and Convert.ToString on a string hands back the same string, so the wrapper does nothing. A DBNull value still becomes an empty string through the inner ToString, exactly as before.

The edge cases come down to the enum values. Kharif and Rabi must be exactly 1 and 2, and KCC, Dairy and Fishries exactly 1, 2 and 3. I will give each member an explicit value rather than rely on the default numbering, so that reordering the members can never shift the meaning. The SamarthanMulyMark == 1 test stays a literal, since it is a flag and not one of these categories. Pairs outside the table still fall through unchanged. The same replacement has to go into every copy of the chain in the other calculators, or the files will read inconsistently.

A test should drive each of the six season and loan type pairs through the calculation and check that the chosen due date is the same as before. It should cover the KCC Kharif case with SamarthanMulyMark set to 1 and to another value. It should also pin down that an unmatched pair, for example season 3, keeps the earlier EndDate, and that LoanName comes through unchanged, including when the column is null.